The debugger starts its emulator with the program path as an argument. A path that contains a space, such as "my program.bin", should reach the emulator as one argument, and the tests should be able to check this. The test fake emulator records its arguments joined by spaces, so the tests cannot tell one spaced argument from two.

The test session writes a fake emulator shell script. It echoes "$$ $@" into the args file, and emulatorArgs splits that file on spaces. This loses the argument boundaries. A program path like "my program.bin" comes back as two entries, so a test cannot show whether the debugger quoted the path correctly when it launched the emulator. I want the script to write the pid and then each argument on its own line with printf '%s\n'. Then emulatorArgs splits on newlines, and each entry is exactly one argument.

Quoting or escaping inside a single line would make both the script and the parser harder. Newlines are enough here because the test paths contain no newline characters. The trailing TrimEnd still drops the final newline. The existing test, which joins everything after the pid with spaces, still passes. A new test should launch the debugger with a spaced path and assert that the emulator receives "-debug" and the path as two separate elements. The launch code itself probably needs fixing to quote the argument.